The UI tests drive the program's real windows, and those windows all have to live on a single STA thread. Today xUnit runs each test body on whatever thread it picks, so tests can break or interfere depending on scheduling. Every test should run its window work on one shared STA thread, and a failure there must still reach xUnit as the test's own failure.

The Ui helper class holds static shared state: the answered set of forms, the Captions list, Prefs, and Start, which builds a Form1 the way Main does. Test bodies call Start, Click, Draw, Pump and so on directly on the xUnit worker thread, and that thread is not guaranteed to be STA or to be the same from one test to the next. WinForms and the Ink controls expect one STA thread, and the program's windows all share one. So I want a single dedicated thread that lives as long as the test process, takes work items in order and runs each to completion.

A static constructor starts a background STA thread that drains a BlockingCollection of Actions. Ui.Run enqueues the test body, blocks on a ManualResetEventSlim, and rethrows any caught exception with ExceptionDispatchInfo so the original stack trace survives into the xUnit report. Because the queue is drained one item at a time, tests that xUnit starts in parallel still run one after another on that thread. Every existing test body must be wrapped in Ui.Run, and the new ink and import tests are written that way from the start. A test should confirm that an assertion failing inside Run is reported as that test's failure.